The campaign grid has three related problems. When the grid is opened as a dialog, its search overwrites the campaign search saved in the session, so the main campaign page comes back with the wrong campaigns. A column setup that the page's client script changed and stored in the session is not kept when the column setup element is handled. The LIST( keyword handling also acts on the stored search string and not on the string being processed. Dialog searches should leave the page's saved search alone, and the session column setup should be the one that applies.

In the handler for ColumnSetupElement.ID, the code first copies Session["UseColumnSetup"] into ColumnSetupElement.Value and only then calls LoadColumnSetupElement. If that call reloads the element's value from its own source, it overwrites what the client script stored in the session. That would explain why a column setup changed on the client does not survive. I will call LoadColumnSetupElement first and apply the session value afterwards, so the session override is the last thing written. I still need to check what LoadColumnSetupElement actually sets, to be sure the session value is not replaced again somewhere further on. ColumnSet.Clear() stays at the end.

After ReadData, the result of ResetSearchString(table) is always written to Page.Session["_camp_searchstring"]. A dialog instance of the grid therefore replaces the main page's remembered search. I will keep computing ResetSearchString in every case, in case it has side effects, but only write to the session when IsDialogMode is false. The method still returns the same table either way.

In the method that builds the query, the LIST( check and the FakeListKeyword rewrite read and assign m_SearchString, while the method works on its sSearchString parameter. As a result the faked keyword never reaches the string that is used, and the field is changed as a side effect. I will switch both the check and the rewrite to sSearchString. Tests should cover three things: a dialog-mode read leaves _camp_searchstring untouched, the session column setup wins over the loaded one, and a "List(" search is rewritten through FakeListKeyword while an "FLIST(" search is not.